When a scene is paused, its objects keep updating in the background, so a paused scene is not really paused. The scene loader also ignores the operating system's low-memory warnings. A paused scene should stop running until it is resumed, and low-memory warnings should reach the loader.

Today the pause and resume paths only log and raise WillPauseScene and WillResumeScene inside a try/catch. Nothing touches the scene itself, so every behaviour in a paused scene keeps ticking. The simplest real stop is to deactivate the scene's root GameObjects on pause and reactivate them on resume. I can reach them with SceneManager.GetSceneByName(p_sceneName).GetRootGameObjects(). This avoids asking every component to honour a pause flag. I toggle the roots after raising the event, still inside the try. That way, listeners see the scene still live when told it will pause. If a listener throws, the catch logs it and the roots are left unchanged. An invalid or unloaded scene name would probably also end in that catch. Objects outside the scene, such as ones marked DontDestroyOnLoad, are not affected.

Separately, the memory warning handler OnMemoryWarningAction should receive Application.lowMemory, so I subscribe it in Awake. I still need to check that it isn't already subscribed somewhere else. Otherwise it would fire twice. I also need to check whether an unsubscribe on destroy is needed.

Tests should pin down several things. After pausing, the paused scene's roots are inactive while other loaded scenes stay active. Resuming reactivates those roots. The will-pause and will-resume events still fire before the toggle. A simulated low-memory callback reaches the handler.